When a party member (an NPC on the player's side) targets the player in battle, his turn breaks. Striking the player, handing him an item or casting a spell on him looks up an NPC component on the player, which the player probably does not have, so it fails with an exception. A Strength or Speed change on the player can also fail just when it is logged. Separately, an NPC's feelings about the target currently gate every item he uses, so a party member can be stopped from helping the player just as he is stopped from hurting him. Party members should be able to act on the player with no errors. Their feelings should gate only harmful items.

When a non-player actor acts, BattleClass weighs two feelings with ReturnResultHatred. The first is how much he hates "Player". The second is how he feels about the target, and it gets the target's name from GameObject.FindWithTag(enemyTag).GetComponent<NPCClientSide>().charInfo.GetName(). This lookup happens in the desire check near the top and again in the item path, which runs for tags starting with "p". When enemyTag is "Player", that object probably carries CollidePlayer and not NPCClientSide, so the lookup throws. The "strength change" debug line has the same problem: it reads GetStrength from NPCClientSide whatever the target is.

For the name, I'll use playerName when enemyTag is "Player" and keep the NPC lookup otherwise. Passing the literal "Player" would be wrong here, because the lookup wants the target's name, not his tag. For the log line, I'll choose the info object by tag: CollidePlayer.playerInfo for the player, charInfo for an NPC. GetStrength is then called on whichever one applies. This only compiles cleanly if playerInfo and charInfo share a type, so I still need to check that. The same log-line fix is needed for strength and speed in the spell path and in MenuInfo, so those change together with this file.

The item path has a second problem. The block that fires when npcHatesPlayer > 4 or npcHatesPerson < -1 posts "hate"/"attacking" sidebar chatter. It fires whatever item is being used, so a Healing Potion for someone he feels strongly about gets the same treatment as a harmful item. I'll add currentItemEffectPoints < 0 to that condition so it applies only to harmful items. The earlier early return in the same path is left as it is.

The test should have the Thief strike the player, give him a Healing Potion and cast Speed on him, and then have the player cast Strength on himself. It should assert that the output contains no exception line. It should find exactly two "hates npc:" lines ending in "Player", one for the blow and one for the potion. The player's HP should end at 120, and the output should contain "speed change: 60 to 60" and "strength change: 85 to 85". Those last two confirm that the log lines now read the player's stats and no longer crash.